The blood culture test checks the panel's mix limit label, its activated part and its mix button. It says nothing about two other parts of the panel. One is the not-activated part, which should be hidden once a node is activated. The other is the wisdom mark, which should be visible when node 2 is selected. A regression in either would pass unnoticed. The test should also cover these two states so the panel's display is fully pinned down.

Right now the test fetches the panel's AttributeList from "GameObj0". It takes m_lstLabel[1] as the mix limit label, and m_lstGameObj[6] and [7] as the activated part and the mix button. After clicking mix on node 1, it waits until BloodData reports mix 1. It then checks that the activated part is shown and the button hidden. On selecting node 2 it checks the "[34BA45]Needs Origin" label and that the activated part is hidden again. The panel has more state than that. Its not-activated part is probably the counterpart of the activated one. The wisdom mark belongs to the node being displayed. Neither is asserted, so a refresh that forgets to toggle them would go undetected.

I'll take m_lstGameObj[5] as the not-activated part and m_lstGameObj[0] as the wisdom mark, beside the existing fetches, and update the comment listing the panel's parts. After node 1 activates, the not-activated part must be inactive alongside the activated part being active. After selecting node 2, the wisdom mark must be active. I'm adding these to the existing flow rather than a new test, since the states arise at exactly these points. I assume the indices match the panel's prefab; that still needs a check against the panel's refresh code. I'm also assuming node 2 is the node that carries the wisdom mark in the test data.